The ending results screen summarises the run but never says what the player liked to eat. It should show a "Favourite food" entry naming the food eaten most, such as "Sandwich", so the summary reflects how the household actually lived.

Today the test scene builders in Scenes and FlatData set a foodVarietyId on every SimpleFood and PlateFood, copied from the prefab or object name. That leaves the identity of a food to each builder to remember. I'm going to stop setting it there. The favourite-food tally should probably take the food's identity from the item itself, so every eaten item counts and no builder can forget the field or give it a different value. I still need to check that the runtime side finds the name in both the SimpleFood and PlateFood paths.

To pin this down, EndingTests needs to eat something before the ending fires. It can't do that while it derives from PhoneTest, so I'll base it on HouseholdTest to get PickUp and UseHeld. In the debt test, the player picks up "Sandwich" (PickUp is called with 2 as its second argument) and uses it with UseHeld(8f) before money drops to 200 and NextDay runs. The results should then contain "Favourite food" and "Sandwich", and the existing assertions on "In Debt", the trophy texts and the unlocked "debt" ending should still hold. A run with nothing eaten probably needs its own handling, most likely leaving the line out. I should look at that rather than assume it.